The student ID generation in the admission controller is hard to read. The registration path builds the next "SID" value with a pile of throwaway variables (son, sonDigits, sonLetter, a, b, sonAddOne). postStudentImageDetailss repeats the same logic with names like vecode and vendoridcode, which look copied from vendor code and say nothing about students. Please clean up both spots so the names say what they hold and the steps are easy to follow. Behaviour must stay exactly the same, including the "SID0000" starting value and the four-digit zero padding, so existing IDs keep lining up.

Both places take the last Sid string, pull its digits and its letters out into separate strings, parse the digits with Convert.ToInt32, add one, and join the letters with the number formatted "D4". If there is no previous ID, they start at "SID0000". The current code goes through extra steps to get there. It calls ToString on a value that is already a string, calls ToArray before Where, copies sonLetter into b, and increments with ++a into another variable. In the image endpoint, the vendor-style names and the temporary res before the return only add noise.

I will keep the algorithm and tidy the steps. Where works on a string directly, so the ToString and ToArray calls can go. Convert.ToInt32(digits) + 1 replaces the pre-increment dance. The names become digits, letters, nextNumber, lastSid and newSid. I thought about pulling the shared logic into one helper method, since both sites are identical. But that adds a new member to the controller, and the request is a local cleanup. Renaming in place keeps the change small and easy to check against the current behaviour.

The edge cases have to behave exactly as they do now, and they will, because the logic is the same. Digits and letters are still gathered from anywhere in the string, not just the prefix and suffix. A Sid with no digits still makes Convert.ToInt32 throw. Numbers past 9999 still grow beyond four characters, because "D4" only sets a minimum width. In the image endpoint, the query still orders by Sid length and then by Sid, and it still returns null-or-first through FirstOrDefault. The StudentImage record still gets the same value through Sid = newSid. In the registration path, student.Sid is still set from newStr, and nothing else in that method changes.

A test should check that an empty table gives "SID0000", that "SID0007" gives "SID0008", and that "SID9999" gives "SID10000". It should also check that postStudentImageDetailss returns the same ID it stored on the StudentImage.